The small console program that prints a transaction's order lines and totals shows the wrong VAT. Its "VAT" figure should be the full VAT of the transaction, covering both VAT already inside prices and VAT added on top, so the printed summary matches what the order module computes.

Today the program prints the grand total next to `TransactionSummary.fTransactionVAT`. The order module's tests check VAT on `TransactionSummary.TransactionProductVAT` instead. For example, `fPriceIncludeVAT` is the 7 % VAT inside the prices, and products such as the wine carry VAT on top. So `fTransactionVAT` is probably not the figure that is filled, or not the one that reflects both kinds of VAT. A shop with only VAT-included products would then see a misleading or zero VAT line.

I want the printed VAT to match the totals the module computes, without working it out again in the console tool. So I print the sum of `TransactionProductVAT.fPriceIncludeVAT` and `fPriceExcludeVAT`. That covers mixed orders where some lines have VAT inside the price and some have it on top. A transaction with only one kind still works, because the other part should be zero. The "Total" figure and its formatting stay as they are. I still need to check whether anything else reads `fTransactionVAT`. A test with one included-VAT product and one on-top product should pin the printed VAT to the sum of both parts.